The value-conversion helpers in Dispatcher (CreateUInt16Value, CreateByteValue, CreateSByteValue) test and set flag bits with bare numbers: 1 to detect an unsigned source and 8 to mark overflow. Their doc comments repeat those numbers as "bit 1" and "bit 8". The meaning of these bits is defined once, on Int32Value, but nothing ties these helpers to that definition. A reader has to guess that 8 means overflow, and a renumbering would quietly break them. The helpers should name the same flags Int32Value defines, with no change in behaviour.

Right now CreateUInt16Value and CreateByteValue read the source flags with `& 1` to decide whether the source is unsigned. If the raw value is past the limit they set `flags |= 8`. For CreateUInt16Value the limits are ushort.MaxValue for unsigned sources and short.MaxValue for signed ones. For CreateByteValue they are byte.MaxValue and sbyte.MaxValue. CreateSByteValue ignores the source flags and sets 8 whenever raw exceeds sbyte.MaxValue. In every case the value is still truncated and wrapped in an Int32Value. The numbers match Int32Value's UnsignedFlag (1) and OverflowFlag (8), but those constants are private, so this code cannot refer to them. That is probably why the literals exist.

I see two options. One is to declare local copies of the constants next to these helpers. That would only create a second definition that can drift from the first. The better option is to make UnsignedFlag, ZeroFlag, SignFlag and OverflowFlag public on Int32Value and reference them as Int32Value.UnsignedFlag and Int32Value.OverflowFlag. Int32Value is a private nested class of Dispatcher, so making its constants public does not expose them outside Dispatcher. CarryFlag and SignBit can stay private because nothing here needs them. The reference-comparison helper, CompareValues, has the same problem: it sets 2 for "same object or both null" and 4 for "left is null". It should switch to ZeroFlag and SignFlag in the same pass so all these call sites are consistent. Any other place in Dispatcher that still uses bare 1, 2, 4 or 8 as flags probably needs a look as well.

Behaviour must stay identical. Every comparison, bound and truncation stays as it is; only the constant names change. The doc comments should name the flags instead of saying "bit 1" and "bit 8". The worked examples remain correct: unsigned 70000 becomes 4464, unsigned 300 becomes 44, and 200 through CreateSByteValue becomes -56, each carrying OverflowFlag.

Tests should pin down the current results so the rename cannot hide a change. For example, an unsigned 70000 into CreateUInt16Value should give 4464 with OverflowFlag set. A signed 40000 should also be flagged, and a signed 32767 should not. For CreateByteValue, unsigned 255 should be unflagged and signed 128 flagged. For CreateSByteValue, 200 should give -56 with the flag regardless of the source flags. For CompareValues, both-null inputs should give ZeroFlag, left-null should give SignFlag, and right-null with a non-null left should give 0.